The drag-to-zoom handler in the chart control works out its horizontal and vertical deltas with a pointless integer division by one. That makes readers wonder whether a scaling factor was meant to go there. The arithmetic should read plainly and zoom behaviour should stay exactly as it is.

In the mouse-move handling for zooming, the X branch computes delta as the cast of e.X minus m_mouse_pos.X, then divides by 1. The Y branch does the same with m_mouse_pos.Y minus e.Y, reversed so that an upward drag is positive. Integer division by one is a no-op, so the value is already just the truncated pixel offset. The trailing division only suggests a sensitivity divisor that does not exist. I'm removing it rather than turning it into a named factor, because nothing asks for a scale, and a constant of 1 would keep the same false hint.

Nothing else changes. The delta != 0 guard, the step of delta minus old_delta passed on in the new MouseEventArgs, and the reversed Y subtraction stay as they are. A test should check that a press at X = 100 followed by moves to 110 and 115 still produces steps of 10 and 5, and that an upward drag still gives a positive Y delta.